The RCON client sometimes returns the wrong text for a command. Rust pushes console and chat output, and replies to other commands, over the same socket. SendAsync takes whichever of these messages arrives first. Callers such as the status query then parse chat lines or another command's output as their answer. Each command should return only the server's reply to that command.

Today SendAsync subscribes to incoming messages for the length of the call. It serialises the command with a fixed Identifier of 2 and completes its TaskCompletionSource with the first JSON message whose Message is non-blank. It never checks the Identifier on the way back. Rust echoes the request's Identifier on the reply and sends unsolicited console or chat lines with another value, 0 in the case I test. So a chat line arriving just after "status" wins the race. Concurrent commands would also collide, because they all use 2.

The identifier already exists in the protocol, so I give each command its own. An _lastIdentifier field incremented with Interlocked.Increment is safe if two sends overlap, and it produces 0 only after wrapping around the full int range. I put that value in the payload and make the handler accept a message only when Identifier is present and GetInt32 equals it, keeping the non-blank check. I could have skipped known prefixes like "[CHAT]", but that is fragile and does nothing about replies to other commands. Messages with no Identifier are now ignored, and they were probably never real replies. A test should stand up a small WebSocket server that reads the sent Identifier and first pushes a chat line with identifier 0, then a reply with id+1, then the true reply. SendAsync must return only the last one.